MovieClip is an empty shell. The playhead never moves. The Goto, Play, Stop, NextFrame and PrevFrame methods do nothing. Frame scripts are never stored or run. The label properties always read null, and IsPlaying cannot be changed. Any clip that is built from a timeline, or created by class name without one, just sits there. I want MovieClip to behave like a Flash timeline. It should start playing on frame 1, advance each tick, and jump to frame numbers or labels. It should run a frame's script on entry and report the current frame and labels correctly. Without this, no animated UI or scripted timeline works.

Right now nearly every member of MovieClip is a stub. The internal setters of CurrentFrame, TotalFrames and IsPlaying have empty bodies. The constructor only calls the base, and Goto, Play, Stop, NextFrame, PrevFrame, AddFrameScript, RemoveFrameScript, SetFrameScript, Advance and UpdateNeedsAdvance are empty. CurrentFrameLabel, CurrentLabel and CurrentLabels are get-only auto-properties that nothing assigns, so they read null. The getters already return the backing fields currentFrame, totalFrames and isPlaying. The work is to give those fields their values and move them consistently.

The constructor has to cope with two sources. A MovieClipDefinition now builds FrameToLabel and LabelToFrame from its FrameLabel array. Its CreateInstance passes itself to the clip. The Library path can pass a null definition when the movie exports no timeline under that class name. So with a definition I take its frame count, floored at 1, and share its label dictionaries and its Labels array. Without one I use a single empty frame and empty collections. That way the label lookups never hit null. The clip starts on frame 1 and playing, as Flash does. CurrentLabels becomes get with a private set, so only the constructor fills it. Sharing the definition's array keeps the documented behaviour that every reader sees the same instance.

The labels become computed rather than stored. The alternative would be to update a field on every move. Computing them keeps the labels correct however the playhead got there. CurrentFrameLabel is a direct FrameToLabel lookup on currentFrame. CurrentLabel walks back from currentFrame while the frame is above 0 and returns the first label it finds, or null.

All movement goes through one private GotoFrame. It clamps the target to between 1 and totalFrames, picks up the frame's script through SetFrameScript, and invokes it with the clip. The GotoAndPlay and GotoAndStop overloads, PrevFrame and Advance all route through it, so scripts fire the same way on every path. GotoAndStop stops before moving. A script that calls Play on entry then wins over the stop, and GotoAndPlay's Play runs after the jump. Label overloads resolve through a FrameOf helper. It throws ArgumentException for an unknown label, because silently going to frame 1 would hide typos in script code. PrevFrame stops and never goes below frame 1. Advance only moves while isPlaying, wrapping from the last frame back to 1.

IsPlaying's setter now writes isPlaying and calls UpdateNeedsAdvance. Play and Stop set the property, and StopScript delegates to Stop. UpdateNeedsAdvance sets NeedsAdvance to true only when the clip is playing and has more than one frame. A single-frame or stopped clip then costs nothing per tick. Frame scripts live in the frameScripts dictionary keyed by frame number. Label-keyed registration, including AddFrameScripts, resolves the label first, so it shares FrameOf's exception. Whether anything else in the engine relies on NeedsAdvance being false by default still needs a look.

Tests should cover these cases. A clip with a null definition has one frame, starts playing, and has NeedsAdvance false. A multi-frame clip advances and wraps. GotoAndStop clamps out-of-range frames and stops. PrevFrame holds at 1. A script fires when its frame is entered by Goto or by Advance, and stops firing after RemoveFrameScript. CurrentFrameLabel is null on an unlabelled frame, while CurrentLabel returns the nearest earlier label. Going to a missing label throws.